The index location properties in SearchIndex, the batch status endpoint, and the search controller each assign a result to a local variable only to return it on the next line. I'd like these tidied so the code reads more directly, with no change in behavior.

In SearchIndex, the getters for the current and offline index locations ask _indexStateManager for a subdirectory. They combine it with _baseItemIndexLocation into a local named indexPath, and then return that local. The batch status Get does the same thing with the value from _index.GetLatestResults(). So does the search action, which puts the projected ExpandoObject sequence into dynamicResults before returning it. The extra variables add nothing. They look like a debugging aid or a leftover, and a code-style analyzer would probably flag them.

My plan is to return each expression directly. I am keeping the subLocation local, because it names the sub-directory lookup and keeps the Path.Combine call short. In the search action, the lazy Select is still returned without being evaluated, so deferred execution stays exactly as it was. The empty-list early return and the catch block are left as they are. Behavior is identical, so no new test is needed. Existing tests for the index paths, batch status and search should pass unchanged.